The logo size slider jumps too far when the user clicks the track or presses Page Up/Page Down. A single step covers the slider's entire range, so intermediate logo sizes can't be reached that way. Large steps should be a reasonable fraction of the range.

The mediaSliderLogosize control is bound to LogoSize and has Maximum set to 100. Its LargeChange is also 100, so one large step (a track click or a page key) covers the full maximum. The user goes from one extreme to the other with no stops between. The value most likely came from setting LargeChange without looking at Maximum. The minimum is set somewhere else and still needs a look, so I can't be sure of the exact span.

I'll set LargeChange to 10. That gives about ten large steps over a 0–100 range. The other way would be to raise Maximum, but that changes what LogoSize means, so I'm leaving it alone. SmallChange should also be checked so it stays below LargeChange. Other MediaSlider instances in this designer may have the same mismatch and are worth checking. A test should confirm that one large step from the minimum lands on an intermediate value and not the maximum.